Closing the main window in the middle of a conversion tears it down while a slide is still being processed. Closing should instead stop the queue and let the window close once the current slide has stopped. The main window's Refresh, server output folder and Settings buttons also need to work: Refresh reloads the tree, the folder button lets the user pick the server output location, and Settings opens the application settings.

Right now nothing handles the window's Closing event. A close request during a conversion therefore goes through at once, even while the queue is mid-slide. I want the handler to cancel the close only when m_bIsConverting is set, record the intent in m_bIsClose and call StopAllConversions. That way the queue walk finishes the current slide cleanly and closes the window itself. I still need to check that the queue walk reads m_bIsClose after stopping and actually calls Close. I also need to check what happens on a second close click during the stop, since it calls StopAllConversions again and that may not be harmless. When the window is idle, the close must go through unchanged.

The three buttons are simple. Refresh calls RefreshTree. The output folder button opens a modal ServerFolderWindow owned by this window, passing m_connectionSelectedOutput and m_SelectedServerOutputFolder, and the choice comes back through SetCCPath. Settings opens SettingsWindow modally with this window as owner. I also need to confirm that the markup wires up each of these handlers. Tests should check two things: a close during conversion leaves the window open and stops the queue, and a close when idle closes the window right away.